A few loops in the job-management core name their log-message variable `message1`. The name says nothing and makes the conversion and deserialization code harder to read. It should get a descriptive name, and behavior must stay exactly the same. This is a readability cleanup, not a bug fix.

In the message collection code, two places use a local called `message1`. One is the constructor loop that copies each incoming `ILogMessage` field by field into a new `LogMessage`, so the stored list holds only `LogMessage` instances that `GetObjectData` can write with `SaveToXml`. The other is the XML loop that creates a `LogMessage`, calls `LoadFromXml` on each node and adds the result to `_messages`. The trailing digit hints that another "message" name was once in scope, but nothing in either block collides with a plain descriptive name. I'll use `logMessage` in both, which matches the naming in the other job-management files I'm tidying at the same time.

This is a pure rename inside each loop's scope. The copy semantics, the ordering and the `LoadFromXml`/`SaveToXml` round trip stay untouched. I'll quickly check that `logMessage` doesn't shadow a field or parameter in either enclosing method. The existing serialization round-trip tests should pass unchanged, and no new test is needed.